Pressing Reset on the screen-offset options, then leaving without confirming, wipes the saved offsets: all four stored values stay at -1 instead of what they were before. Reset should only preview the defaults and change nothing for good until the player presses OK.

When Reset is clicked, the handler plays the OK sound and sets offset_top, offset_left, offset_right and offset_bot on GameLogic.options to -1. It then calls read_offsets_from_config so that the default branch runs and sets is_default, and finally calls refresh_sprites. The comment says the stored options are not saved until OK. That is not true, because the -1 values are written straight into the shared options object. If the player cancels, those -1 values stay there. Presumably the next read, or any other code that uses the options, then sees them as missing or wrong.

The smallest fix keeps the -1 trick, since it is how read_offsets_from_config is driven into its default branch. I save the four stored values first and write them back right after the reread, before refresh_sprites. Changing read_offsets_from_config to take a "force defaults" argument would also work, but it would touch every caller. I still need to check that read_offsets_from_config puts its result into working fields and does not just point back at GameLogic.options. If it did, restoring the old values would undo the reset on screen. A test should cover both paths. Reset followed by Cancel must leave all four options exactly as they were. Reset followed by OK should probably store the defaults.